Page rendering no longer compiles against the current RepositoryAccess library. That library has renamed the members of its PageRotation and WatermarkPosition enums. For example, the unrotated value is now None, and the watermark spots are now named Top, Middle and Bottom with Left, Center and Right. This code still refers to the old names. It needs to build again with exactly the same output: annotations, stored page rotation and watermark placement must come out as before, so exported images and PDFs do not change. Other code in the solution that uses these enums needs to be brought along too.

Today this rendering code uses the old member names of two RepositoryAccess enums. For PageRotation it uses Normal, RotationCw90, RotationCw180 and RotationCw270. For WatermarkPosition it uses UpperLeft, UpperCenter, UpperRight, Left, Center, Right, LowerLeft, LowerCenter and LowerRight. These names appear in five places:
- the check that treats a page as needing processing when its stored rotation is not the unrotated value,
- the annotation drawing, where text box, callout, strikeout and underline annotations are always given the unrotated value because they are drawn in unrotated page coordinates,
- the switch that turns a stored rotation into an angle of 90, 180 or 270,
- the loop that merges identical watermark text at the same spot,
- the switch that places each watermark on the image.

The library now names the unrotated value None. The quarter and half turns are now Clockwise, UpsideDown and Counterclockwise. The watermark spots are now TopLeft, TopCenter, TopRight, MiddleLeft, DeadCenter, MiddleRight, BottomLeft, BottomCenter and BottomRight. DeadCenter is an unusual name, but it is what the library uses.

The fix is a straight rename, chosen so that behaviour stays exactly the same. I could avoid touching the call sites by casting integers to the enums or by adding local aliases. Both would hide the mapping and break quietly if the underlying values ever move, so I use the new names directly. The mapping has to be done by meaning, not by position in the list:
- Normal becomes None.
- RotationCw90 becomes Clockwise, which keeps angle 90.
- RotationCw180 becomes UpsideDown, which keeps angle 180.
- RotationCw270 becomes Counterclockwise, which keeps angle 270.

Counterclockwise is the name that is easiest to get wrong. It has to mean the 270-degree clockwise case, not a separate direction. The explanatory comment about the annotation pass mentions PageRotation.Normal, so I update it to None so it does not mislead.

The edge case to watch is the watermark merge loop. It steps from the first spot to the last with position++, which depends on the enum's numeric order. After the rename it runs from TopLeft to BottomRight. That is only correct if those two are still the first and last of the nine spots and the values between them are contiguous. I need to check this in the library's definition. If the order changed, the loop would skip spots or visit undefined values. Each placement case also has to keep its X and Y formulas with the matching new name. For example, MiddleLeft keeps the left offset with vertical centring, and DeadCenter centres on both axes.

The same library update reaches beyond this file. Annotation drawing helpers elsewhere compare rotations and transform points and rectangles per quarter turn. Those have to use the same new names with the same 90, 180 and 270 meanings. A briefcase path parser sets a default rotation and maps 1 and 2 to rotations. Its default and its numeric cases need the same treatment, and nearby type changes there (a FieldInfo ambiguity and the template collection type) probably come with the same update. The PDF exporter's iText names also move to new casing and need a look so the whole solution builds.

Tests should pin down four things:
- The rotation switch gives 90 for Clockwise, 180 for UpsideDown and 270 for Counterclockwise, and no rotation for None.
- A page whose stored rotation is not None is still flagged as needing processing.
- Each of the nine watermark positions lands at the same coordinates as before on a known image size.
- Two watermarks with the same text at the same position are still merged into one.

A rendered-image comparison of a rotated, watermarked page against output from before the change would catch any mapping mistake.